The `TypewriterEffect2` coroutine in `GameManager` names its UI `Text` parameter `textAsset`. That suggests a Unity `TextAsset`, not the on-screen text component it really writes to, which misleads readers. The parameter should get a clearer name, with behavior left exactly as it is.

The coroutine activates the GameObject of the `Text` it receives and clears its text. It then loops until that text equals the target string. Each pass adds 0.05 to `timeElapsed`, sets the text from `GetWords(text, timeElapsed * wordsPerSecond)`, and waits 0.01 seconds. The only problem is the parameter name `textAsset`. In Unity, `TextAsset` is a separate type for imported text files, so the name suggests the wrong kind of object. I'm renaming it to `textField` because it is a UI label being written into.

This is a local rename of the parameter and its uses inside the method, so callers pass arguments by position and need no change. I'll still search the project for any caller that uses the named argument `textAsset:`, since that would break. Timing, the loop condition and the `GetWords` call all stay as they are, so no new test is needed beyond checking that it compiles and the typewriter still shows text the same way.